The crossable-accounts page has three problems. Clicking Edit on a grid row hides the edit form right away instead of leaving it open with that row's values. The grid footer shows the same grand total under both Debetas and Kreditas, even though the rows split amounts by sign. And every amount typed when adding or editing a row is rounded to a whole number, so 12.50 is saved as 12 and 13.50 as 14. Editing should keep the form open, the footer should total debits and credits separately, and amounts should keep their cents.

Right now the grid's row command handler runs its command and then always calls reset(), which hides the form. The comment there says that for CstEdit the form is reopened by the attribute changes made earlier in the handler. But reset() runs after those changes, so it undoes them, and the user never sees the edit form. The fix is to call reset() only when the command is not CstEdit. Other commands keep their current behaviour, and grdCrsAccounts.DataBind() still runs in every case. I prefer this to moving the form setup after reset() because the edit values are already set correctly. The only problem is the call that comes after them.

In grdCrsAccounts_RowDataBound, the footer fills cells 2 and 3 with the same Compute("SUM(SumByDocs)", string.Empty) over the data source's table. The rows put positive SumByDocs under Debetas and negative values under Kreditas, so the footer does not match its columns. I will use the filter argument of DataTable.Compute: "SumByDocs > 0" for the debit cell and "SumByDocs < 0" for the credit cell. That keeps the existing call pattern and avoids a loop written by hand. Zero values land in neither total, which fits, since a zero adds nothing to either side.

There is an edge case in the footer. If no row matches a filter, for example when there are no credits, Compute returns DBNull, and ToString() gives an empty string. The unfiltered sum could already hit this on an empty table, but with filters it becomes common. I need to check how DBMethods.DoubleParse handles an empty string. If it returns 0, the footer shows 0 as expected. If it throws, the footer breaks. I also need to check how the row cells show credits. If they show the absolute value, the credit total will show a minus sign that the rows do not, and I may want to match them.

The rounding happens in three places: the insert handler that checks Exists, the second insert path, and the update handler. Each declares sumByDocs as int and wraps the chosen debit-or-credit value in Convert.ToInt32. That rounds half to even, so cents are lost and 12.50 and 13.50 round in opposite directions. I will make sumByDocs a double in all three places and drop the conversion. The selection rule stays the same: debit if it is positive, otherwise credit. The comments that say 12.50 becomes 12 must change to say the amount is kept, or they will describe the wrong behaviour.

Changing the C# type is not enough by itself. AddWithValue with a double sends a float parameter. If the SumByDocs column in Tr_cross_accounts is an integer type, SQL Server will still drop the fraction on insert and update. I need to check the column's type and its scale, and whatever the data source's select returns. If the column turns out to be an integer type, the column itself needs changing.

Tests should cover these cases. A debit of 12.50 is stored as 12.50 on both add and update, and 13.50 is not stored as 14. A credit is picked when the debit is empty or zero. After clicking Edit on a row, the form stays visible with that row's account and amount, while other commands still hide it. The footer shows the sum of positives under Debetas and the sum of negatives under Kreditas. A grid with only debits, or only credits, renders its footer without errors.